The unit enums in the localization code have been reworked: the feet distance unit and the two distance result kinds now go by different names, and the distance kinds are merged into one. The distance input handling in this class must follow, so the project builds and imperial and distance input keep working as before.

Today the constructor checks for EUnitDistance.Feet or EUnitDistance.Inch and, if either matches, picks CImperialUnitValidator. GetDelocalizedDistance strips spaces from the input and passes it to GetDelocalizedValue with EResultValueType.Distance_Unit_Only. Both of those enum members are gone. The feet unit is now EUnitDistance.FeetIn, and both Distance and Distance_Unit_Only become the single EResultValueType.eDistance. The other localization callers (the ruler value, the reference height and the min/max validator messages) move to eDistance in the same way. So I only rename the references here. I don't add a compatibility alias, because keeping old names next to the new ones would keep the duplicate distance kind alive.

The risk is behavioural. Distance_Unit_Only may have parsed or formatted differently from plain Distance. I still need to check whether GetDelocalizedValue treated the two kinds differently before they merged. A test should pin down that FeetIn and Inch both select the imperial validator and that other units do not. It should also check that GetDelocalizedDistance parses metric and imperial input with embedded spaces to the same metre value as before.